If an exception is thrown while the price modifications tree is being rebuilt, the tree view stays in update mode and stops repainting, so the pricing display looks frozen or blank. Whatever happens during the rebuild, the tree should always be restored to normal drawing.

Right now the method calls treeViewPriceMods.BeginUpdate(), clears the nodes, runs BusinessLogicDEC.ComputePricingForDisplayLogic with the LoadPriceModsDisplayProcessing callback, rebuilds the nodes, and restores SelectedNode. Only after all that does it call EndUpdate(). Any exception along the way skips EndUpdate. That includes the pricing computation, the callback casting the state object, and node selection. The control is then left with painting suspended. Pricing logic is the most likely part to throw.

I'll wrap everything after BeginUpdate in a try/finally and call EndUpdate in the finally. Catching the exception here would hide pricing errors from whatever handles them now, so I'm not doing that. The TotalListPrice object is just a plain allocation, so I'll create it before BeginUpdate. Nothing else needs to change. If the exception propagates, the labelListPriceDisplay update after the block won't run, same as today. A test should force the pricing callback to throw and check that the exception still reaches the caller and that the tree view paints again afterward.